Several skill states use misleading local names. A Transform holding the muzzle point a projectile fires from is called `modelChildLocator`, even though it is not a ChildLocator. Other names are just as vague. Rename them so readers can tell what each variable holds, with no change in behavior.

In this mine-firing state, `locator.FindChild("MissilePoint1")` returns a Transform, and the code switches it to "MissilePoint2" when `MD.MineCount` is 1. The result is stored in a local named `modelChildLocator`, which reads like the ChildLocator itself rather than the point it located. That local's `position` is what gets passed to `ProjectileManager.instance.FireProjectile` for `MarkerProj`. I'll rename it `firePoint` and update both assignments and the one use. The damage of `10f * this.damageStat`, the zero force and the crit roll stay exactly as they are.

I'm not changing logic here, for example by turning the MineCount branch into a lookup. That would widen the change beyond naming. The same vague local appears in the bomb and bolt states, and the minigun state calls it `modelTransform1`, so those get the matching `firePoint` name for consistency, along with their other cryptic locals like `rando2`. There is nothing new to test. The check is that it compiles and that mines still spawn from MissilePoint1 or MissilePoint2 as before.